The packet decoders use names that say nothing about what they hold. The parameter that sets how many entries each row holds in the alarm-data and active-alarms decoders is called `abcdef`, and even the doc comments repeat that name. The `Grab` helpers call the rest of the byte stream `result`. Local buffers are called `temp`, and a lambda parameter is called `data` even though it is not bytes. This makes the byte layout hard to follow and easy to misread. I want these renamed to meaningful names, with decoding and encoding behaving exactly as before.

The decoders for tsAlarmData and tsActiveAlarms take an int named `abcdef`, in both the instance `FromByteArray` and the static `CreateFromByteArray` overloads, for byte arrays and for `IEnumerable<byte>`. That value is the length of every inner row. In tsAlarmData it is the number of uints in each of the 10 `Data` rows, which comes after a 145-byte fixed part, so the rows take 40 × `abcdef` bytes. In tsActiveAlarms it is the number of 137-byte tsAlarmHistoryEntry records in each of the 20 rows, for a total of 6 + 20 × `abcdef` × 137 bytes. The comments already explain this, but they have to say "abcdef", which tells the reader nothing. I am renaming it to `rowLength` everywhere it appears, including the XML doc on `Data` and the inline comments. The arithmetic in the comments then reads correctly, for example 2746 bytes when `rowLength` is 1.

A few other names mislead in the same way. The `ToByteArray` near the top builds its buffer in a list called `temp`, while the other serializers use `PacketData`, so I am aligning it. The channel serializer flattens `ChannelData` with `SelectMany(data => data.ToByteArray())`. Throughout this file `data` means the byte cursor, so a lambda parameter with that name that is really a channel is confusing. I am renaming it to `channel`. In `Common.Grab`, the out parameter `result` is really the remaining bytes after the take, and `myData` is the bytes taken. I am renaming them to `remainder` and `taken`, and the comment about TakeAfter not copying has to mention the new name too.

I considered a broader cleanup. The `Select` calls that assign to their own lambda parameter and move the captured `data` cursor as a side effect are odd. One option is to rewrite them as plain loops, or to pull the repeated row-reading expression into one helper shared by the instance and static decoders. I am not doing that now. The comments stress that the inner and outer `ToArray` calls must run in order so the shared cursor stays in step. Restructuring that code risks changing the read order, and renaming carries no such risk. So this pass changes names only and changes no expressions.

The edge cases stay as they are, and I am not trying to fix them here. The multi-byte `Grab` still quietly returns fewer bytes when the input is short. The single-byte `Grab` still throws on empty input. A `rowLength` that does not match the value used to produce the bytes still misreads the stream. Renaming does not touch any of these.

Renaming parameters is not always invisible to callers. Any call that passes `abcdef:` or `result:` as a named argument will stop compiling. I need to search the solution for those, and for anything that reflects over parameter names. Positional callers and `out` arguments passed by position are unaffected. Since `Grab` is an extension method in another file, its callers in other projects probably need the same check.

For tests, I want to pin down that the byte layouts do not change. A round trip of tsAlarmData through `ToByteArray` and `CreateFromByteArray` with a few row lengths should reproduce the same `Data` and consume 145 + 40 × rowLength bytes. tsActiveAlarms with rowLength 1 should read exactly 2746 bytes. The channel serializer and the date-and-time serializer should produce the same bytes as before for fixed inputs. `Grab` should keep returning the expected bytes and remainder, including the short-input case.